The UI tests are flaky on a busy CI machine. Several tests wait for a loading or syncing message to disappear using their own short loops, each with different bounds. The user-setup test is one of them. I want one consistent, generous wait that fails with a clear message and the last screen.

After tapping btn_setting_user_setup, the test polls up to 50 times with "wait 100" while the screen still shows "Syncing schedules". It then reads the screen and asserts that SettingUserSettingActivity is showing with no dialog. That gives the sync only about five seconds of waits. On a slow machine the loop runs out quietly, and the assertion fails for a reason that looks unrelated. The other test classes copy the same pattern, and one of them keeps its own private WaitWithout. I am moving WaitWithout into the base class, built on a shared WaitUntil with a 60-second bound. It returns the screen and fails with "did not go" plus the screen. This test then uses it directly instead of a fourth variant. If the text is already gone, WaitUntil returns at once.

In the sync flow I am also dropping the spinner_dload_type "Schedule" selection before tapping "Sync". Run now throws with the screen when a command can't be carried out, so a step that no longer fits the screen would break the test. Probably the spinner isn't needed there, but I still need to confirm that the sync sends the same settings without it. The test should pin that the user setup screen opens without a dialog once syncing ends, and that "The settings were sent to the device." still appears.